Exported contact vCards come out broken. When a contact has several fields filled, only the first one seems to land, and everything after it is lost: later lines of the template disappear and later fields are silently skipped. Filled fields also get a doubled colon (for example "ORG::Acme"), and the note body is glued onto the closing VNOTE line. Each field should fill only its own line of the template, the rest of the template should stay intact, and the note body should sit on its own line between the VNOTE markers. Address-book apps need to be able to read the card.

Right now every field block in the export finds its tag in the card, such as "ORG:" or "COUNTRY:", and then searches from there for "END:VCARD". It removes everything from the tag through that closing marker and inserts the tag, a ":", the value and "END:VCARD" again. Two problems follow. The tag strings already end in a colon, so the extra ":" gives "ORG::Acme". Worse, every template line after the tag is cut away. The next block then looks for its own tag, IndexOf returns -1, Remove throws, and the empty catch drops that field without a word. So which fields survive depends on the order of the blocks against the order of the tags in the template. That is exactly what the current comments warn about.

The body insertion has the same colon problem. It builds the opening tag, ":", the body and the closing data, with no line break between the body and END:VNOTE. Unless the body happens to end with a line break, the body and the closing marker share a line.

The simplest fix keeps the remove-and-insert structure and only narrows what gets removed. If m_strBodyTagEnd is "\r\n", the search from the tag stops at the end of that tag's line. Adding its length covers the line break, and Remove cuts just that one line. The insert then writes back the tag, the value and "\r\n", so nothing else in the template moves. I also drop the extra ":" in every block. For the body, I put "\r\n" on both sides so it gets a line of its own between the opening tag and END:VNOTE, in both places the body is written. The NOTE block is the odd one: it writes an EMAIL line built from decoded pieces in place of the NOTE tag, and it appends "END:VCARD". That trailing marker has to become the line break too. Otherwise it would put a second END:VCARD into the middle of the card. I could rewrite all of this with a line-based parser, but that is a bigger change than needed. The tag-by-tag pattern works once each block touches only its own line.

There are edge cases worth keeping in mind. The template must use CRLF line endings. If a tag sits on a last line with no trailing "\r\n", or the file uses bare "\n", the search for the line break returns -1 and Remove gets a bad range. The catch then skips that field, which is no worse than today but is still silent. A missing tag is still skipped the same way. IndexOf takes the first match, so a tag whose text also appears as the end of a longer property name could hit the wrong line. I should check the template's tags for that. A value that contains line breaks would spill across lines, and nothing here escapes that.

The comments about block order and the worked example with END:VCARD need rewriting to match the line-based behaviour. The sample template probably needs a look as well, to confirm that each tag sits at the start of its own CRLF-terminated line.

A test should write a small template with BEGIN:VNOTE/END:VNOTE and a few tags, such as ORG:, COUNTRY: and ROLE:. It should export a contact with an HTML body, a company, a title and a work country, and then assert the exact file text. That means a single colon on each field, the body on its own line, every template line kept in order, and exactly one END:VCARD at the end.